After a successful host–token resync, the caller never gets the updated token blob back, so the next password check still fails. Syncing several application blobs also ignores the count given and always uses two. Both should behave as callers expect.

AAL2SyncTokenAndHost takes DpData as a plain string and converts it to bDpData for the native call. Any adjusted blob the sync produces therefore cannot reach the caller. Whatever shift was learned from the two challenge/response pairs is lost, and a host whose clock is off still rejects the next password. I'll make DpData a ref parameter, matching how the other blob-mutating methods are called with ref blob. I still need to check that the body writes the updated bytes back into DpData rather than just returning SyncResult. Every existing caller needs "ref" added. Separately, the nearby call to AAL2SyncTokenBlobEx passes a hard-coded 2 instead of appl_count. For any other number of blobs, it probably syncs the wrong number of entries, so the count should flow through.

Tests should pin down several things. With the host's GMTAdjust set to 7200, a verify fails at first. A sync with the responses swapped fails. The correct sync succeeds, and a later verify through the same ref blob succeeds. For three blobs, the other two should take the last-used blob's LAST_TIME_SHIFT, and the third should also take its LAST_TIME_USED.